Scenes built on TutorialScene cannot change its scanline overlay or its button guide layout. Both are fixed inside OnActivated. Another scene needs the same tutorial panel and fade-in with a different button guide, so these two pieces must be overridable while the panel setup stays shared.

Right now TutorialScene.OnActivated does three things in one method. It creates the "ScanLines" HUD sprite at Vector2.Zero with depth 0.94. It builds the panel. It sets the fader target and then calls UpdateButtonLayout(false, true, false) on the global ButtonGuide. A subclass that wants a different guide, such as one with the first flag on, would have to override all of OnActivated and copy the panel code. I'd rather split the scanlines step and the button guide step into protected virtual methods. OnActivated then calls them at the same points as today, so the order of sprite creation and of the fade stays the same.

Some other scenes already use this pattern with a virtual SetupButtonGuide, so the name matches theirs. A test should check that the base scene still produces the same layout flags and scanline sprite. It should also check that an override's layout is the one in effect after activation.